The online arena tier code is hard to read. Local variables have misleading names that suggest fixed tiers ("tenth", "tenToFourte"), though the code handles any tier. The threshold lookup also wraps a value in a conversion it probably does not need. I want the code clearer with exactly the same behaviour, so later tier changes are less error-prone.

When tierNum equals MAX_TIER, the recommended-gear lookup reads data[tierKey] as a Hashtable and passes its "to" entry to GetRecommendedGears. For any other tier, it reads an ArrayList of quest numbers and passes the largest one. The local names "tenth" and "tenToFourte" seem tied to particular tier numbers and do not match this general logic. I am renaming them to maxTierData and tierQuestNumbers. The threshold lookup wraps unlockTierThresholds[tierNum - 1] in Convert.ToInt32. I am returning the element directly, which only compiles if that collection is typed as int. I still need to confirm its declaration, and change it if it is not int. The same renaming applies in the related prefab and sample-location code.

This is meant to be behaviour-neutral, so the guard logic stays exactly as it is. Tests should pin down current results. The threshold for a valid tier should be unchanged. The max tier should use its "to" value. Any other tier should use the largest quest number in its list, so [3, 5, 4] yields quest 5.